The user-data types such as AchieveDataMap and Mail2Map now live in the top-level `Data` namespace, next to `Info` and `Log`, instead of under `Msg.Data`. The dungeon answer for buying a dungeon key still imports and fully qualifies `Msg.Data`, so it no longer builds against the moved types. It should refer to the data maps where they now live, and parsing, storing and copying should behave exactly as before. This matters because code and tests now reach these types with `using Data;`. Every message class has to agree on that location or the message library will not compile.

AnsBuyDKey currently imports `Msg.Data` and also spells out `Msg.Data.AchieveDataMap` and `Msg.Data.Mail2Map`. Those names appear in the two public fields, the full constructor, the static `Get_aDataMap` and `Get_mDataMap` helpers, the lazy creation inside the JSON load for `aDataMap` and `mDataMap`, and the lazy creation in CopyFrom. With the user-data types moved to the top-level `Data` namespace, both the using directive and every qualified name point at a namespace that probably no longer exists. The build breaks on this file.

I'll drop the `using Msg.Data;` line and write the types as `Data.AchieveDataMap` and `Data.Mail2Map`. A sibling dungeon answer already declares its fields this way, for example `Data.CharacterMap` and `Data.Mail2Map`. Matching that keeps the generated message classes uniform. Switching to a bare `using Data;` with unqualified names would also work. Still, the qualified form makes the origin of each map obvious in a file that otherwise deals only with `Msg.Dungeon` types. `global::Data.` would be more defensive, but no other message file writes it that way.

Name lookup has one subtlety. Inside `namespace Msg.Dungeon`, the compiler resolves `Data.` by checking `Msg.Dungeon.Data`, then `Msg.Data`, then the global `Data`. The short form only reaches the moved types if neither nested namespace still exists. I need to confirm that nothing declares `Msg.Data` any more, including leftover partial classes or generated stubs. Otherwise `Data.Mail2Map` would quietly bind to the old location or fail to resolve. No behaviour is meant to change. Apart from the renamed types, the map-loading code stays as it is: a JSON null still leaves an empty map, the map may arrive as a keyed object or as an array, and CopyFrom creates the target map before copying into it.

The other message classes need the same edit. AnsDungeonOpenDoor uses `Msg.Data.UserDungeon` in its field, constructor, getter, `Parse` call and CopyFrom. The trailing comments on the data-map fields of the dungeon result answer still read `::Msg.Data.CharacterMap` and similar, and should become `::Data.CharacterMap` so they describe the real type. The rest of the project probably holds more references to `Msg.Data`, in other answer classes and in whatever generates these files. I'll search for the string across the project rather than trust the compiler alone, because comments and generator templates won't fail a build.

For tests, the important thing is that user-data maps are reachable through `using Data;` and load correctly. Mail2Map should load from a JSON object and be keyed by each entry's own `msn`, not by the outer property name. Beyond that, a round trip through AnsBuyDKey would be worth having. It should parse a reply whose `aDataMap` and `mDataMap` arrive as an object and as an array, check that a JSON null yields an empty map rather than null, and check that CopyFrom produces a distinct map with the same entries.